The foundation model's beams and columns inherit from the general building model's frame type, so foundation members carry structure-side baggage and can't hold foundation-specific connectivity. The foundation model needs its own frame base: a labelled line element between two end nodes with an insertion point. Foundation beams and columns should build on it, keeping the two models independent.

Right now this file holds only the foundation Beam and Column. Both derive from a Frame that resolves through the using of BuildingModel.Structure, and each hides a base Section with its own foundation section type. I want this file to define a foundation Frame in BuildingModel.FoundationModel.Structure instead, with Label, NodeI, NodeJ and InsertionPoint as plain get/set properties. Beam and Column move unchanged into their own file. Because a type in the enclosing namespace wins over a using directive, they then bind to the new Frame without any edit of their own. I'd rather do this than keep extending the structure Frame, because foundation elements need their own node and insertion-point types, and InsertionPoint comes from the foundation assignments namespace.

Nothing is set in a constructor, so both nodes, the insertion point and the label stay null until assigned; callers must handle that. The new Frame has no Section, so the `new` modifier on Beam.Section and Column.Section probably hides nothing now and will warn. I also need to check which Node resolves here, and whether the System.Web.UI.WebControls using is wanted at all. Any code that passes foundation beams or columns as the structure Frame needs a look. Tests should pin that a fresh Frame has null nodes and insertion point, that the properties round-trip, and that Beam and Column are assignable to the foundation Frame.